The suite never checks that the client dispatcher accepts a BASE request and an INCM request when both are sent in synchronous mode. That path can regress unnoticed. A test should confirm that both sends succeed inside a normal transaction, so the synchronous flow stays covered.

The test class already wraps scenarios in OpenTransaction and drives ClientDispatcher directly. Its neighbours cover things like NIE sends failing for receivers without an organization code. I have no case that calls SendToBASE or SendToINCM with the trailing boolean set to false, which I take to be the synchronous mode. So nothing fails if that path starts returning false.

I'll add one test that opens a transaction and creates a ClientDispatcher. It asserts that SendToBASE returns true for a CreateProcedure operation in SimplifiedProcedureCreation mode with reference "PT1.REQ.2". It also asserts that SendToINCM returns true for NovoActo with value "1". Both use the same "Acme, inc." sender and "User Acme, inc." user. Putting both in one transaction also checks that the two back-to-back synchronous sends don't interfere with each other. The test pins down only acceptance, meaning a true return value. Any persisted side effects probably need a separate look. Production code stays as it is; this is coverage only.